For ELSTAM cases with no known tax year and an unparsable DateAbrech value, the stored year gets set to -1. That overwrites the year that was already read from the XML. We want the case to keep that XML year in this situation, so it does not show or get filed under an invalid year.

Right now, when taxYear is -1 or 2015 or later and anforderungszeitraum is non-empty, taxDataEntity.Year takes the yyyyMMdd year if TryParseExact succeeds. If parsing fails, it falls back to taxYear. When the lookup found no year, taxYear is -1, so a malformed DateAbrech writes -1 into Year and throws away whatever the entity held before. The existing comment even admits the fallback "may be -1". The else-if branch already guards with taxYear != -1, so the intent is clearly never to store the sentinel.

I'll make the failure fallback use taxYear only when it isn't -1, and otherwise leave taxDataEntity.Year as it is, which is probably the year read from the XML. I'll also update the comment. A test should cover three cases: an unparsable DateAbrech with taxYear -1 keeps the prior year, the same input with taxYear 2020 gives 2020, and "20230115" gives 2023.